When dragging a box-selection handle, the anchor that stays fixed is on the wrong side along the frame's third axis. The opposite corner should stay put while the grabbed face or corner moves. Anchoring the wrong face makes the box jump or flip during the drag.

In SelectionTool the anchor is built from local coordinates. For the first two mapped axes, fi0 and fi1, the code uses the handle direction times frame.Sgn to choose between LocalMin and LocalMax. For the third axis, fi2, it uses -frame.Sgn[2] instead, so the anchor takes LocalMax where it should take LocalMin, and the other way round. This branch sets _planeNormal to frame.Axis(2), so the drag plane faces along that axis. The anchor's depth component should therefore come from the same side the frame's sign gives, not the flipped side. Since Sgn[2] is probably ±1, dropping the negation is the whole fix. It brings the third axis in line with how the frame sign is read for the other two.

Nothing else should have to change. _anchorWorld is still computed by transforming _anchorLocal with node.WorldMatrix. A test should grab a handle on a frame whose Sgn[2] is positive and one where it is negative. It should check that the anchor's fi2 component equals LocalMin when the sign is positive and LocalMax when it is negative.